The shared static fields in AppState carry two-letter names (dp through dw) that say nothing about what they hold. Readers of the forms that build SQL from them can't tell an update statement from a column name. The fields should have names that describe their contents.

AppState holds eight static strings, dp to dw. The only way to learn what each one is, is to trace how the forms use it. In EntryForm, dp starts an update command. In the appointment load in MainForm, dr is the select that the date filter gets appended to. In RecordForm, ds starts the insert, dt is appended to a parameter name, du is spliced twice into the update text, and dw in EntryForm is both part of a select and the reader column read for the name box. I'm renaming each to match that role: EntryUpdateSql, CategoryParameter, AppointmentSelectSql, RecordInsertSql, NameColumn, PatientIdColumn, RecordIdColumn, DisplayNameColumn. The summary comment changes with them.

Naming dq and dv is the least certain step, because their uses don't come up in the forms I'm editing here, so they need a check before the name sticks. Every reference has to move at the same time. That includes the setters elsewhere that load the values, or the build breaks. The values and SQL behaviour don't change, and IsDetailMode stays as is. A build plus a quick run of the appointment, entry and record screens should confirm nothing shifted.